Every request the game makes to the account server still carries the database host, user, password and name. The server should keep its own database settings, so no request should include them. Login must also hold up in awkward cases: a currency update that starts before the login's first answer arrives, and a login that fails half way before the server goes down entirely.

Today every form in DataBaseManager (CreateUser, GetUser, GetFBUser, LinkFBUser, CreateUserData, SetChapasData, SetFormationsData and the rest) adds db_host, db_username, db_password and db_name from serialized fields. I am removing those fields and every AddField call for them, not sending them empty, so the PHP side probably needs a look to read its own configuration. The account tests should pin this down with a broad check that no field name the server saw starts with "db_". That check catches any field starting with "db_", which listing the four names would not.

While touching these flows I want the tests to cover the timing cases. In the login test, Db.UpdateUserCurrency() starts right after GetUser and before any answer, and the player must still load fully. In ServerDownEndsInTheConnectionError, I first create user 1 for "phone-3" and make GetUserChapas.php fail, so the login breaks half way. The error window must appear. I then close it, stop the server, and expect the usual connection error on the next attempt rather than a stuck state. Separately, SetChapasUnlocked now grows levelChapas for keys past its length, and a start test saves a cap at index 20 to cover that.